Setting the border colour or dash style of a single side of a grid cell fails when the cell sits on the grid's outer edge. Asking for the left side of a first-column cell, the top of a first-row cell, the right of a last-column cell or the bottom of a last-row cell tries to update a neighbouring cell that does not exist, and the call probably fails with an out-of-range error. Edge cells should accept these calls, update their own side, and leave neighbours alone when there are none. Box (all sides) already behaves this way at the edges.

Both SetCell_LineColor and the matching line-type setter store each edge twice: once in the cell itself and once on the facing side of its neighbour. After writing the cell's own side, each method has four guarded writes for the left, upper, right and lower neighbour. Each guard currently reads as a range check joined with Box by "and", then "or" with the single direction. So for Box the range check applies, but for Left, Top, Right or Bottom alone the neighbour write happens with no range check at all.

That is an operator-grouping mistake, not a missing feature. With eCellDirection.Left on column 0, the code indexes lstCell[X - 1], which is -1. With Right on the last column, it indexes lstCell[X + 1], which is nXCount. The same happens for Top and Bottom across rows. These indexes are out of range and probably throw. The intent is clear from the comments above the blocks: mirror the edge onto the neighbour only when the neighbour exists. So the range check has to cover both Box and the specific side.

I will regroup each condition so that the range check is outside and the direction test is inside: range check, and then (Box or the matching side). I considered wrapping the writes in a try/catch, or checking the neighbour's coordinates with fuc_memoryChk. Regrouping is the smallest fix. It keeps the existing bounds and just applies them to the case that was missing them. fuc_memoryChk validates the target cell, not its neighbour, so it would not cover this by itself.

The edge cases are corners, where two sides have no neighbour, and a grid one cell wide or tall, where neither side along that axis has one. Behaviour for interior cells, and for Box everywhere, should not change. I am leaving the lower bounds as they are (X > 1 and Y > 1). For a cell in column 1 or row 1, this means the neighbour at index 0 is still not mirrored. That deserves its own look, because the upper bounds use nXCount - 1 and nYCount - 1, which allow the last index.

The second method repeats the same four conditions with eLineType in place of clLineColor, so both must change together to stay in agreement. The bounds check on the target position is also being tightened elsewhere, so that X and Y must be strictly less than the counts. Before that, a position equal to the count was accepted, which would likely have failed on the cell's own write before reaching these guards. Any other place in the control that mirrors edges with the same grouping probably has the same fault and still needs checking.

Tests should do the following. On a small grid, set Left on column 0, Top on row 0, Right on the last column and Bottom on the last row, for both colour and line type. Assert that no exception is raised and that the cell's own side holds the new value. For an interior cell with a single direction, assert that the facing side of the right neighbour and of the lower neighbour gets the same value. For Box on a corner cell, assert that only the existing neighbours are touched.